The demo device's generated tags look stuck or jumpy when their generators change slowly. Each tag is stored as an integer register, and small per-tick changes seem to be lost, so values never build up. Slow generators should drift smoothly across ticks, as they do on the slave panel, so the demo shows realistic signals.

Right now each tick in DemoDevice reads the current word back from Engine.Map with TryGet and feeds it to the generator's Next. Then it encodes the result as U16 with ValueCodec and writes it back. The register holds only whole numbers, so any fractional part of the generator's output is dropped before the next tick reads it. A step smaller than the rounding boundary is lost every time, and the value never moves. This probably also explains the slave panel tweak, where the row now carries an unrounded Generated value.

I'll keep a double array, _values, one slot per tag in Tags, and feed each generator its own previous unrounded output. The map becomes output only. Reading the map back can't give the lost fraction, and widening the stored type would change what the demo registers look like.

Edge cases: every slot starts at 0.0, not at whatever the map held before, so check that the first tick still looks sensible. Also, anything written into these holding registers from outside is overwritten on the next tick. The panel avoids that by clearing Generated in SetValue, but the device does not.

A test should show a generator with a sub-unit step per tick advancing the register over many ticks, instead of staying flat.